When the game scene is built, the GameCanvas's recording indicator image (recImg) starts out visible, even though no recording is in progress at that point. It should begin hidden, the way the other transient UI elements do, so players don't see a misleading record icon.

Right now the scene setup creates the GameCanvas object through Obj and passes its GameCanvas component straight to Wire, all in one expression, without keeping a reference to the object. The panels built just before get a Hide call for revivePanel, overPanel, ShareVideoPanel and ShareInputPanel, but nothing hides anything under the canvas. So recImg is active from the start. Probably GameCanvas only toggles recImg when recording starts or stops, which means it shows by default until then.

The fix is to hold the object Obj returns in a local, wire its component as before, and call Hide on it with "recImg". That matches how panels are handled and keeps the visibility choice in setup rather than putting an initial-state tweak into GameCanvas. I still need to check that Hide finds recImg by name under the canvas object and that a space-separated list of one name works. A test should build the scene and confirm that recImg is inactive while the GameCanvas wiring stays unchanged.